Team select has several problems. When the mouse user has claimed a team and presses Escape, the team is released, but the game also backs out to map select. It should only release the team and stay on team select. Moving a coin left skips the wrong columns on the right side: the free-column check does not match the team actually shown in columns 3 and 4. Pressing select while a coin sits in the middle column should do nothing. The search for a free slot should never hand out the last slot.

In the team-select update, Cancel falls back to CancelToMapSelect whenever mouseHandlerPlayerIndex is -1. The mouse handling that runs earlier in the same update probably releases the mouse user's team on Escape and resets that index to -1. The back-out check then passes in the same frame, so one press both frees the team and leaves the screen. I will also require that the mouse has not handled the input this frame (!mouseHandled). That ties the refusal to this frame's event rather than to state that has already been cleared. The test should claim the first team with a click at (190, 300) and press Escape. It should then check that teamSelections[0] is back to -1 and that startingGame is still true, and finally claim the team again and carry on to Ready.

The left-move and right-move scans look at neighbouring columns and skip any column whose team is already taken. They compare teamSelections[k] with the column number j. Columns 3 and 4 show teams 2 and 3, so a taken team 2 is missed and column 3 is treated as free. I will map the column to its team (j - 1 when j > 2) in both scans and rewrite the comment to describe the intended behaviour. The middle column (2) is always allowed, so its mapping never affects the result.

The SELECT branch is reached in the middle column and currently does nothing only because neither team branch runs there. I will make this explicit with currentSelections[i] != 2 in the condition, so that a later edit to the team branches cannot make column 2 pick something by accident.

Near the end of the file, a helper returns the first index whose teamSelections entry is -1 and whose slot is not populated. I will stop the loop before the last index so that the final slot is never returned. That slot is probably reserved for another purpose, and I still need to check what its callers expect when no earlier slot is free. Tests should cover a left move past a taken team 2 and a select press in column 2.